Several helpers in this extensions file give wrong results or crash. Filters using "<", "<=", ">" and ">=" on string values match the opposite rows, so "value < X" returns values greater than X. Scanning a template for a closing brace throws an index-out-of-range error when the text ends before the brace closes. Copying rows into a new table fills in blanks on the source row instead of the new one. All three should behave as expected.

In the string comparison branch, each relational case calls String.CompareOrdinal(filterValue, dataValue) and tests the sign. CompareOrdinal is negative when its first argument sorts first, so the "<" case is true when the filter value is below the data value. That is "data > filter", the reverse of what the operator says, and the same inversion affects "<=", ">" and ">=". I'll swap the arguments so dataValue comes first and the operator reads naturally. Flipping each sign test would also work, but it would make the code harder to read. Equal strings still pass "<=" and ">=" and fail "<" and ">". A test should check each operator on values below, equal to and above the filter.

The two brace-scanning loops check outputIndex < charArray.Length and only then increment and index. When outputIndex is at the last element, it steps to Length and charArray[outputIndex] throws. Bounding the loop at Length - 1 keeps every read in range. An unclosed brace then stops the scan at the end of the text. What the callers do with endIndex in that case still needs a look. A test should pass a string ending inside an open brace and expect no exception.

In the row-copy loop, the else branch writes "" into row, the source, rather than newRow. That changes the input data, and the new row gets no value for that column. I'll write the blank to newRow instead.